The Exchange calendar timeline pulls in timed meetings from the padded day before or after the requested range. These come out as activities whose start falls after their end. Only items that actually overlap the requested range should appear as activities.

Today the loop over calendar items builds an activity for every item that passes the earlier checks. For timed items it clamps Start and End to from and to. The existing comment admits the problem: the fetch window is padded, and an item lying wholly outside the range is never filtered. Clamping then sets StartTime to from while EndTime stays at an earlier item end, or the reverse at the far side, so start ends up later than end. The fix is to skip a timed item before getNewActivity is called when its local end is at or before from, or its local start is at or after to. All-day events keep their separate handling. Filtering is better than reordering the clamped values, since those items don't belong in the result at all.

Both bounds are exclusive on touching. A meeting ending exactly at from, or starting exactly at to, is dropped, because it would clamp to a zero-length activity. I'll compare using ToClockLocalTime, as the clamp already does. Once the filter is in, the comment on the clamp can lose its warning. Tests should cover a meeting on the padded day before the range and one on the day after, and check neither is returned. They should also check a meeting that touches a boundary, and that a meeting straddling from is still clamped to from.